Every clickable slot in the UI builders (ball, hoop and stage scroll-view items) wires its click behaviour the same way. Each repeats three lines: add a Button, register a persistent click listener, and attach the bounce click sound. I want this done in one shared place so all slots behave alike and a future change touches only one spot.

Right now each slot builder repeats the same three steps. It adds a `Button` to the slot's GameObject, hooks `OnTouchItem` through `onClick.AddPersistentListener`, and adds a `ButtonSound` with `SoundType.BOUNCE`. The ball and hoop builders in this file do it, and so does the stage builder. `Make.Button` does nearly the same inside itself, but it creates its own object through `Ui<Button>`. So I can't point it at a slot that already exists and already has children. That's why the copies grew.

I'll pull the shared steps into a `Make` helper that takes an existing GameObject, a target and a method name, and returns the Button. Then I'll rebuild `Make.Button` on top of it, creating a plain object with `Obj(name, parent, true)` and keeping the `isBack` handling. I need to check that `Obj` with that flag gives the same RectTransform setup that `Ui<Button>` gave, so existing buttons keep their layout. The slot builders then call the helper with `nameof(...OnTouchItem)`, which keeps the method name checked at compile time. A test should build each slot type and confirm it has a Button with one persistent listener aimed at the slot's `OnTouchItem`, plus a `ButtonSound` of type BOUNCE.